The C43 bank-file importer screen does not work with its view model. The view has no markup file, so its tree is built in code. But nothing hooks that builder up when the view is created. The two item templates (account-mapping rows and the duplicate marker) point at helpers that are unclear and not usable here. Many bindings use property and command names the view model does not expose. The screen should build itself, step through file selection, account mapping, preview and result, and show errors, progress and results from the view model's real members.

Right now `ImportadorC43View` builds its whole tree in the static `BuildContent(serviceProvider, view)`. That method stacks four panels in one grid, one per import step. Nothing in this file turns that builder into the view's `InitializeComponent`, and there is no markup to load. The constructor probably expects an `InitializeComponent` it cannot find. I'll add a private `InitializeComponent` that calls `BuildContent` with `this`. It will then look up the file-selection button by the name `BtnSeleccionarFichero`, so code-behind (presumably the click handler that opens the file picker) can reach it. I need to check that `btnSeleccionarFichero` is really given that `Name` inside `BuildContent`, and that the lookup works from the UserControl's name scope. If either is missing, the field stays null. The builder never really uses the service provider for anything I keep, so passing `null!` is acceptable.

The two templates call `XamlClosure_13.Build_1` and `Build_2`. Those are unclear and not something this project can rely on. I'll replace them with `CrearFilaCuenta()` for each `MapeoC43Item` row and `CrearMarcaDuplicado()` for the duplicate cell of each `MovimientoC43Item`. The row builder lives in the other partial half of this class, and that half also needs its own fix. Its file-account label binds `CuentaFichero`, which should become `DescripcionFichero`, and it carries a `HomeManager.Core.Services` using that it no longer needs.

Most of the work is making the binding paths match the view model. Avalonia reflection bindings fail quietly. A wrong path gives no compile error, only a log entry and an unset value. So the step panels, error banners and progress bars cannot follow the view model's state. Step visibility moves from `MostrarSeleccion`, `MostrarMapeo`, `MostrarPreview` and `MostrarResultado` to `EsPaso0` through `EsPaso3`. `Error` becomes `MensajeError` everywhere: every step's banner and the detail line on the result card. `IsLoading` becomes `Procesando`, including the negated `!Procesando` that disables import while it runs. `TieneArchivo` becomes `TieneFichero`, including the negated placeholder. `ArchivoSeleccionado` becomes `RutaFichero`. The commands move to `AnalizarFicheroCommand`, `RetrocederCommand` (both back buttons) and `IrAPreviewCommand`. The mapping list binds `Mapeos`, the category combo binds `CategoriaSeleccionada`, and the result cards bind `ResultadoExitoso` and `TextoResultado`. I'll update the comments that mention the old names at the same time, so they don't mislead.

The preview grid columns need attention too. `Fecha`, `Tipo` and `Cuenta` become `FechaTexto`, `TipoTexto` and `NombreCuenta`, which suggests the item exposes preformatted text. `Importe` and `Descripcion` stay as they are. Column widths and header keys don't change.

I could instead rename the view model's members to fit the view. But other code probably already uses those names, and the view model is the contract, so the view should follow it.

I considered a few edge cases. The negated bindings have to flip together with the positive ones, or both the placeholder and the file panel show at once, and the same goes for the success and error cards. The `Procesando` flag is shared by three progress bars, but only the one in the visible step is seen. The combo box relies on `SelectedItem` being two-way, so `CategoriaSeleccionada` needs a public setter that raises change notification.

A headless test should create the view, set a real import view model as DataContext, and check these things. Only the panel for the current `EsPaso*` is visible. The error banner appears exactly when `MensajeError` is non-empty. Import is disabled while `Procesando` is true. The mapping list and preview grid render rows through the new templates. Catching binding errors in the log during that test would keep names from drifting apart again.